Several methods in the settlement code keep their running totals and intermediate factors in variables named num and num2. Examples are the assimilation rate and modifier calculations, the count of unassimilated citizens, the consumed population and marine counts for the production queue, and the production-queue checksum. Anyone reading or changing these methods has to work out what each num holds, and the assimilation rate, which combines two of them, is especially hard to follow. Please give these locals names that say what they hold. Every method must return exactly what it returns today.

Each of these methods except GetAssimilationRate keeps a single local called num. GetAssimilationRate has two factors, num and num2. num is the ceiling of (1 minus the assimilation perk) times STANDARD_ASSIMILATION_FACTOR. num2 is SAME_RACE_ASSIMILATION_FACTOR when the citizen's race matches the owner's race, and 1 otherwise. The method returns 1 divided by the larger of 1 and num times the structure modifier times num2. The comments around it already describe these as turns per citizen and a same-race modifier, but the code does not, so the reader has to keep the comments and the expression in their head together. The other methods have the same problem with less at stake: one num counts citizens whose Loyalty is not the Owner, another is a modifier that starts at 1 and is reduced by each structure, another sums population, another sums marines, and another sums IDs.

This is a naming problem only, so I will rename the locals and change nothing else. In GetAssimilationRate, num becomes turnsPerCitizen, which is what the existing comment calls it, and num2 becomes raceFactor. The others become unassimilatedCount, assimilationModifier, consumedPopulation, marineCount and idSum. I also considered more structural tidying. The repeated productionQueue[i].queueItem.Buildable casts could go into a local. GetStructureAssimilationModifier could be a LINQ aggregate. The plain blueprint cast in GetConsumedMarines could become pattern matching. I am leaving all of that alone. Each of those changes the shape of the code, and GetConsumedPopulation and GetConsumedMarines have deliberately different branch conditions. For example, the plain-blueprint branch counts whatever specificRace is, and race items are not counted for marines. A reshaping edit could blur those differences without anyone noticing. Renames keep the review trivial.

CS_ProductionQueue needs particular care because it feeds a checksum. Its result must stay the same int sum of IDs, with the same overflow behaviour, so I change only the variable name. The same applies to the float arithmetic in GetAssimilationRate. The casts, the Ceiling call, the Max(1f, …) clamp and the order of the multiplication all stay as they are, so floating-point results do not move. I do not want to rewrite the multiplication order "for clarity" there.

Edge cases behave as before because no expression changes. When the structure modifiers take the modifier to zero or below, the clamp still caps the rate at 1 per turn. An empty structures list still gives a modifier of 1. An empty production queue still gives 0 for population, marines and the checksum. In GetConsumedPopulation, a null specificRace still matches every race for race and mass items, and mass items still add their pack size.

Nothing outside these methods should need to change, because the names are all method locals. I should still check that none of the new names clashes with a field or property of the class, such as a member called raceFactor. A clash would compile but could confuse readers, or pick up a shadowing warning. The existing comments already read well with the new names. Where a comment mentions the product or the modifier, it now matches the variables directly.

A test should pin the outputs rather than the names. For GetAssimilationRate, it should cover a same-race and a different-race citizen, a structure set that leaves the modifier positive, and one that takes it to zero or below, so the result is exactly 1. GetUnAssimilatedCitizenCost should be checked against a mix of loyalties. GetConsumedPopulation should cover each buildable kind with a null race and a specific race. GetConsumedMarines should cover a plain blueprint and a mass item. CS_ProductionQueue should give the same sum when the queue is reordered.